When a salary request has disbursements, the disbursements page prints the disbursements table and then repeats the current period's totals table underneath it. That totals table belongs only on the period pages. The disbursement total is also wrong when the same body prints more than once, because each print adds to the previous total. The disbursements page should contain only its own table, followed by the activity pages if there are any. Every print should show the correct total. The code must also compile against the printing library's renamed table border values.

Right now the disbursements branch of the page builder adds the result of CreateDisbursementsTable and then returns nothing. Control falls past the ActivityPage check, because _pageType is still DisbursementsPage, and reaches the code that prints the current period's totals table again. That is where the duplicated totals on the disbursements page come from. The last-period logic then sets _pageType to DisbursementsPage only when it is not already that value. This keeps the disbursements page from being requested twice when that logic runs again.

I want the disbursements branch to end the page itself. After adding the table, it sets _pageType to ActivityPage and returns whether _salaryRequest.Activities has any entries. The return value probably means "another page follows", like the earlier return true. So a request with disbursements and no activities ends cleanly after the disbursements page. A request with activities goes on into the ActivityPage branch on the next call. With the fall-through gone, the long comment on the page-type guard in the last-period logic no longer describes a real path, so I am shortening it to "Disbursements come before activities." I am keeping the guard itself. I still need to confirm that the period-selection code cannot run again once _pageType is ActivityPage. If it could, disbursements would be requested a second time.

The total is a separate defect. The row adder keeps adding disbursement.Amount into _totalDisbursementAmount, and nothing resets it. The comment there even says it keeps growing each time the table is built, so a second print of the same body shows an inflated figure. I am resetting it to 0 where the body already resets its per-run state: next to _pageType = FirstPage and _currentPeriod = null. I could instead zero it at the top of CreateDisbursementsTable. Keeping all per-print state in one place seems clearer, and the table is now built only once per run anyway. Null disbursement entries are still skipped and do not count toward the total.

The printing library has renamed PrintableTable.Border.Top and Bottom to Above and Below. Every caller has to follow, including the continuation row, the disbursements header, and the total lines in this file, as well as the invoice, reminder, report and specification printers. TextAlignment.Centered has become Center in the specification columns. Some unused or over-broad using directives are tidied up along the way.

A test should print a request that has disbursements and activities. It should check that the disbursements page holds only the disbursements table and no period totals, and that the activity pages follow. A request with disbursements but no activities should stop after the disbursements page. Printing the same instance twice should produce the same disbursement total both times, and null entries should be left out of it.